Inside the MathBox key-handling method, a few explanatory comments are written as `/// <summary>` XML doc blocks, even though they sit between statements and not above a member. The compiler raises misplaced-XML-comment warnings for them, and one of them misspells `Children`. The comments should stay, in a form that produces no warnings and is spelled correctly.

The key handler in MathBox explains its Back and Left/Right boundary logic with triple-slash `<summary>` blocks. One sits right before `if (e.Key == Key.Back && atStart && idx > 0)` and another sits before the `else if (e.Key == Key.Left && atStart)` branch. C# only attaches XML documentation to declarations, so inside a method body these blocks are attached to nothing. The compiler probably warns about each of them, and the `<summary>` tags are just noise to a reader. I keep the Korean text as it is. I only turn each block into ordinary `//` lines, drop the tag lines, and correct `.Chilren[idx - 1]` to `.Children[idx - 1]` so the comment matches `Root.Children`.

Moving the text up to the method's own doc comment would also work, but these notes describe specific branches and read best next to them. The branch conditions and bodies stay the same, so behaviour does not change. There is nothing to test beyond the build no longer warning about these lines.